A couple of spots in the UI manager carry throwaway local variables that exist only to be passed straight on. In particular, `enumerator` holds a values collection, not an enumerator, so the name misleads. I want these tidied so the code reads plainly, with no change in behaviour.

When a UI property is loaded, the loop over `groupComViewIds` stores each result of `LoadUIProperty` in `subUIp` and then hands it to `AddGroupUIProperty`. In the layer-reset branch, where `layer` has gone above 32767, `uiViewDic.Values` is put into a local called `enumerator` and then copied into a new `List<UIBaseView>`. Neither local is used again. The second one is misnamed, because it holds the dictionary's value collection and not an enumerator. That makes a reader wonder whether something is being iterated by hand.

I'll inline both expressions into their only call sites. Renaming `enumerator` instead would still leave a pointless temporary. Inlining keeps the same order of evaluation: `LoadUIProperty` still runs once per id, and the list is still built from a snapshot of the values before `LayerRestSort` sorts it. Nothing else references these names, so no test needs to change. The existing behaviour for group loading and layer renumbering should simply stay the same.